When burning or reading a chip fails partway, for example because the programmer never acknowledges the start command or the serial link drops, the serial port stays open. Any later attempt to burn or read then fails until the application is restarted. Reading has a worse version of the same problem: it never releases the port, even when it succeeds. Both burn routines and the read routine should always release the serial port when they finish, whether they succeed or fail. The original error should still reach the caller.

There are three entry points that talk to the programmer: the block-oriented burn that pads the word list and writes eight words per programming cycle, the single-word Burn(List<uint>), and Read(). Each one sends "s", calls WaitForACK, and then runs its erase, load and program sequence or its read loop. The two burn routines close _serialPort only at the very end, inside a try/catch that discards any failure from Close. Read() never closes the port at all. So if WaitForACK, a serial write, or Convert.ToUInt32 on a bad reply throws, the method exits with the port still open. Read() leaves it open even on success.

The fix is to put each method's serial conversation inside a try block and move the close into a finally. The close keeps its own inner try/catch so that a failing Close cannot hide the exception that is already propagating. I am deliberately not catching the operation's exception. The caller still needs to learn that a burn failed, and silently returning a half-written chip would be worse than the current leak. I also considered a using block around _serialPort. But _serialPort is a field, so this class probably does not own it for a single call, and disposing it would likely stop it being reopened for the next operation. A plain Close in finally matches what the code already does on the success path.

In the padded burn routine, the padding loop that appends 0x3FFF stays outside the try. It only touches the list and does no I/O, so nothing there needs cleanup. Read() now declares ret before the try and returns it after the finally, so the result is unchanged on success. On failure the exception propagates and no partial list is returned.

The behaviour change in Read() needs a look at its callers. Until now the port stayed open after a read. If anything reads and then burns, or reads twice, without reopening the port, it will now fail. I need to check where _serialPort is opened and confirm that each operation opens it first. The same check matters for the burn paths, although they already closed the port on success, so their callers probably handle reopening already.

A test should pin down several things. When WaitForACK fails, or when a reply is not valid binary text, each of the three methods still closes the port. The original exception reaches the caller rather than one thrown by Close. A successful Read() returns its 50 words and leaves the port closed. Running an operation after a failed one succeeds once the port is reopened. A fake or loopback serial endpoint that can be made to stop answering partway through would cover the failure paths.